The local variables in CreateMyCharacterData have names that misdescribe what they hold. The empty string passed to CharacterData is called hairColorKey, "0" is called boosterType, and hairColor holds an index rather than a colour. The names should say what each argument actually means, so the code reads correctly to the next maintainer.

CreateMyCharacterData picks a random shirt colour string and a random index into UnitSpawner.Instance.hairColors. It then builds a CharacterData from pd, the shirt colour, an empty string, the looked-up hair colour and "0". The int is named hairColor even though it is only an index. The empty string sits in the gender slot but is called hairColorKey, and the "0" is the style number but is called boosterType. PlatformRegenerator has the same mislabelling when it calls SpawnPrisoner, so I rename the locals there to gender and styleNumber as well, and fix its comment to say the empty argument is the gender.

This is purely a rename. I keep every value, including the empty gender and the "0" style, and the call order, so behaviour should not change. Changing the CharacterData constructor's parameters instead would ripple into other callers, and that needs a separate look. No new test is needed beyond confirming that both files still compile and that spawned characters look the same as before.